The protocol-version cutoff for inclusive versus exclusive bottom-right corners goes by an unclear name, `EventKind.ala`. It is compared in many element-bounds routines, and at least one caller reaches it through a different container. The threshold should have one descriptive name that all callers share, so the corner-size rule is readable and consistent.

Right now this bounds routine sets cpLeft from Position and compares Data.GlobalData.ProtocolVersion against Cmpvisuhandler.EventKind.ala. When the version is below that threshold, cpRight is computed inclusively as Position.X + Extra1 - 1 and Position.Y + Extra2 - 1. Otherwise the edges are exclusive. The logic is fine. The problem is the name. "ala" says nothing, and the comments elsewhere have to explain it ("aho below ala"). One caller already compares against Cmpvisuhandler.EventTypes.ExactSizeVersion, so the same concept lives under two names and two containers. I am settling on EventKind.ExactSizeVersion. That call site's MouseDown and MouseUp checks also move from EventTypes to EventKind.

I keep the comparison `<` and the -1 arithmetic exactly as they are. This is only a rename, so the inclusive/exclusive boundary must not move. Every other element that uses the threshold (combo boxes, list boxes, native controls, VisuElement and the rest) needs the same rename, and the definition itself probably needs a look too. A test should check that a version just below the constant gives X + width - 1, and that the constant itself gives the exclusive edge.